When a game is saved while a battle is set up, the battle now comes back with the saved game, but the player's encounter notification does not follow it. After joining the save, the notification still points at the encounter object from before the save. It is never dismissed when the reloaded battle is fought and removed, so a stale notification and report linger. What is wanted: after a saved game is joined, an encounter notification keeps working with the encounter read back from the save, or it goes away if the save does not hold that encounter.

Today NotificationEncounter keeps a reference to its Encounter. On construction it subscribes to the repository's EncounterRepositoryChange. When a Remove arrives for that same encounter, it unsubscribes and dismisses itself. This works within one game. When a saved game is joined, though, the repository holds a new Encounter instance read from the save, and the notification's reference compares unequal to it. The notification never sees its encounter removed, and it goes on showing data from a game that no longer exists. Now that encounters and their groups are serialized, this case becomes real.

My fix is to also listen to the game service's GameChange and act only on GameChangeAction.Load. On load, I look the encounter up in the repository by its GUID, since the GUID survives the save. If it is found, I swap this.Encounter to the loaded instance and subscribe to EncounterRepositoryChange on the repository service as it stands after the load. If it is not found, I unsubscribe from GameChange and dismiss. I match by GUID because reference equality cannot hold across a load. I resubscribe because the subscription made in the constructor probably belongs to the old game's repository, though that still needs a look. The removal path must also drop the GameChange handler, or a dismissed notification would keep reacting to later loads. LeftEmpireGroupIndex and RightEmpireGroupIndex stay as computed, on the assumption that group order is preserved by the save.

A test should save with an encounter set up and join the save. It should then check that the battle report shows the result, plans and losses until the turn ends, and that ending the turn removes the notification. If the save lacks the encounter, the notification should be dismissed on load.